In this POS form, clicking the toolbar's barcode button does nothing, while the assign-size button opens the barcode function instead. Users pressing barcode get nothing, and those pressing assign-size get the wrong action. Each button should do what its label says.

The form's setup code attaches ToolbarBarcode_Click to the bar item fetched with ToolbarItems.AssignSize. So the barcode handler runs when the assign-size button is clicked, and the actual barcode button gets no handler. The handler's name makes clear which button was meant, so the fix is to fetch the item with ToolbarItems.Barcode. Renaming the handler to fit the current wiring would be wrong, because it would keep the barcode button dead.

The neighbouring subscriptions dereference GetBarItem's result directly. The null checks only guard the drop-down menus. I still need to confirm that this form's toolbar really creates a Barcode item, or the subscription will throw during initialisation. Once the barcode handler moves, AssignSize is left with nothing attached. I should check whether this form is meant to offer assign-size at all, or whether that item should be hidden. A test should pin down that clicking Barcode calls ToolbarBarcode_Click and clicking AssignSize no longer does.